Four branches of the segment-splitting code in SwUtils assign `offset` to itself. This has no effect, and it makes the compiler warn about assignment to the same variable. Please clean these up so the build is warning-free and the logic is easier to read, with identical geometric results.

The routine takes two points `a` and `b` and splits the segment between them. It branches on whether the run is X-dominant or Y-dominant and on whether `a.X <= b.X`. In each of the four non-trivial branches it first writes `offset = offset;`. Then it computes `xOne` and `yOne` from `minX`/`maxX`, `minY`, or `a`/`b` plus `ratio * offset`, and finally reassigns `offset` to `deltaX - offset` or `deltaY - offset`. The self-assignment changes nothing, so `xOne` and `yOne` already use the incoming `offset`. Dropping the line keeps that exactly.

I'm only deleting the no-op lines. I'm not touching the odd asymmetry in the last Y branch, which uses `b.X` and `b.Y - offset` where the others lean on `a` or the min/max values. Whether that asymmetry is correct is a separate question and worth a look later. Nothing else needs to change. A test should pin `xOne`, `yOne` and the reassigned `offset` for each of the four direction cases, before and after, to confirm they match.